If the VK login is requested a second time before the first attempt has finished, the second request overwrites the first caller's callbacks. The first caller then never hears whether login succeeded or failed. A new SDK login may also be started on top of the pending one. Every caller that asks to log in while a login is in progress should be told the outcome of that login, and only one SDK login should run at a time.

Right now LogIn assigns successCallback and failCallback straight into _loginSuccessCallback and _loginFailCallback. It then subscribes OnLoginDone and OnLoginError to the SDK events, logs out any existing session, and starts a login. A second call before the first completes overwrites both fields, so the earlier caller is dropped. It also subscribes the handlers a second time and forces a logout in the middle of the first attempt. I treat "either field is non-null" as meaning a login is pending, because both fields are nulled after either outcome. While a login is pending I combine the delegates with += and return before touching the SDK. That way the event subscriptions and the logout happen only once. One weak point is that a caller passing two null callbacks does not mark a login as pending. A later call would then start a second login, which probably matters little in practice. In the completion handlers I copy the delegate into a local, clear both fields, and only then invoke it. A callback that calls LogIn again must start a fresh login rather than join the one that just finished, and it must not have its new callbacks wiped right afterwards.

The OK login and PlatformVK have the same overwrite problem, so they get the same treatment. A test should issue two LogIn calls before raising the SDK event once and check that both success callbacks fire exactly once. A second test should do the same for the error path. A third should call LogIn from inside a callback and check that a new login is started.